The generated table model classes set SystemTypeId, MaxLength and IndexType with explicit (byte) and (short) casts on plain integer literals. Some tables use them everywhere, others only partly; for example, one table casts SystemTypeId but leaves MaxLength bare. The casts are noise, the style is inconsistent, and every table definition is tied to the exact numeric width of those properties. I want the column and index declarations in these table classes to use plain literals in one uniform style. Every column and index must keep exactly the values it has today.

Right now each table constructor, such as AUDI, adds its columns and indexes with object initializers like SystemTypeId = (byte)62, MaxLength = (short)8 and IndexType = (byte)2. In C#, an integer constant converts implicitly to a narrower property type as long as it fits, so these casts add nothing. They also aren't applied consistently. In ACT_CNA21 and CPA102, SystemTypeId and IndexType are cast but MaxLength already takes a bare literal. That points to hand edits over generated output, not a rule anyone relies on.

I'll drop the casts and keep the literals as they are. That makes every table read the same way. It also means that if the property types on ModelColumn or ModelIndex are ever widened, these files still read correctly and don't claim a width that no longer applies. Whether that widening is planned, or happens elsewhere at the same time, still needs a look. Either way, the bare literals compile against the current narrow types and against wider ones. The other option is to add casts wherever they are missing so the style is uniform. That spreads the noise further and hard-codes the type width in even more places, so I prefer removing them. I'll leave the existing comments and the column and index order alone. Some comments describe how indexes are compared and how names repeat across tables, and this cleanup doesn't affect them.

The one edge case is range. Implicit conversion only works when the constant fits the target type. The largest values here are 167 for SystemTypeId and 100 for MaxLength, and both fit byte and short. If any table elsewhere had a value out of range, the compiler would report it rather than silently wrap it. The same cleanup applies to the other table classes across the model versions, including CFA89, ACT_CNA21 and CPA102, and probably more that I should sweep for.

For tests, the important thing is that nothing changes in value. A check should build a few of these tables and assert specific properties. For AUDI, NOMBRE should have SystemTypeId 167, MaxLength 8 and IsNullable true. PK_AUDI should have IndexType 1 and be the primary key, and IX_0 should have IndexType 2 with columns NOMBRE and FECHA in that order. Beyond that, a clean build of the whole project is the main guard.